The cleanup that saves and closes the workbook and quits Excel assumes the workbook, sheet and application are always COM wrappers. When they are ordinary .NET objects, such as under automated tests driving the window, the release step fails. Cleanup should work either way.

The cleanup sets `exBook.Saved`, saves the book to `_path`, and closes it. It then releases the sheet and finally quits and releases the application. Each of the three objects goes straight into `Marshal.FinalReleaseComObject`. That call throws if its argument is not a COM object. The tests now drive `FormMain` as a user would and read the saved book back with NPOI. In that setting the Excel side is probably not a real COM server, so the release throws and the rest of the cleanup never runs.

I'll guard each of the three releases with `Marshal.IsComObject` and keep everything else as it is: `Close`, `Quit`, the order, and setting each field to null. I'd rather not wrap the releases in a try/catch, because that would also hide real failures from live Excel. With a real Excel instance the behaviour stays the same. A test should pin that clicking write leaves the values in the book on disk, and that disconnecting and disposing the form raise nothing.